The stats test for game counters and totals builds its Navigation object by hand in three separate places, registered scenes and the initial build. That duplicates setup that other tests probably also need. Navigation should be built through the shared test scene helper, so the setup stays consistent and is maintained in one spot.

Right now Stats_GameCountersResetOnTheGameSceneAndTotalsSurviveARestart creates Navigation three times with the same inline expression, new GameObject("Navigation").AddComponent<Navigation>(): once in each scene factory registered for Navigation.N_Game and Navigation.N_Menu, and once inside Host.Build next to the Stats object. Wiring Navigation in a test should not depend on copying that line. If Navigation ever needs extra components or fields before it works, each copy would drift. I'll switch all three spots to Scenes.BuildNavigation() so the test uses the shared builder.

I'll keep the Stats object created inline, since only Navigation's construction is changing. The scene factories still return whatever the helper builds. I still need to check that Scenes.BuildNavigation returns something the RegisterScene factory accepts and that it sets Navigation.Instance the way the inline version did, because the test calls Navigation.Instance.LoadGameLevel() right after building. The test's assertions stay the same. It should still show that game counters reset on the game scene and that totals survive a restart.